The units popup for a sale line has two bugs. For a weighed line, say 1500 g priced 150, opening the popup and saving without edits changes the line's price, so the sale total no longer matches. For a stock-tracked article, pressing "+" and then saving lowers the listed stock twice, once by the steps and again by the line's units. Saving should keep a weighed line's price. Listed stock should drop once, by the units in the cart.

The popup builds `real` from `ManagerDB.GetArticulo(Item.Id)`. The comment there treats its Price as the unit price and its Units as the stock limit. For a weighed line that is wrong, because the line's Price covers all its units, so 150 for 1500 g is 0.10 a gram. Working from the database price probably recomputes the line from the article's base price and loses its own price. I'll set `real.Price` to `Item.Price / Item.Units`, guarded against zero units, and keep `real` from the database so its Units still gives the stock limit. On save, the code finds the on-screen Inventario in SellPagePhone.Items or SellPageDefault.Items and runs `InventoryItem.Units -= Item.Units`. The "+" and "-" steps have already moved that stock, so subtracting the full line again counts it twice. I'd rather recompute it from the cart with `Functions.GetRealCurrentCount` over the matching SellItems than try to undo the steps, so the result is right however many steps were pressed. If nothing matches, stock stays as it is.

I need two tests. The first extends the existing weighed-line test. It reopens the popup, saves, and checks that the price and CurrentTotal both stay 150. The second uses a fresh database with Pan at stock 10. It adds Pan once, presses "+" twice, and saves. The line should then show 3 units and the listed stock should be 7.